There are three problems in UdpEventSource. A source built with the parameterless constructor has no event queue, so QueueEvent and the fetch methods fail on it. Swapping the surrogate leaves the old proxy lease still registered with this sponsor. A failed fetch wipes out events that were already fetched and held locally. The class should work whichever constructor builds it, should release old leases cleanly, and should keep local events through a transient failure.

The parameterless constructor only assigns m_id. QueueEvent and the fetch methods both use m_events, so an instance built that way probably throws a null reference on first use. I'll create the queue there as a synchronized ArrayList. The other constructor probably builds the same kind of list, which I should confirm so the two stay consistent. In the Surrogate setter, m_proxyLease is nulled without first calling Unregister(this). The old lease then keeps this sponsor registered. I'll unregister it before dropping the reference. I'll swallow any exception, because the remote lease may already have expired or disconnected, and that must not block assigning the new surrogate.

In the fetch failure path, after raising FetchError, the code calls m_events.Clear(). That throws away events fetched on earlier successful calls, not just the failed batch. I'll leave the queue alone and recompute m_hasEvents from m_events.Count > 0, so HasEvents stays accurate. Tests should check three things. First, QueueEvent works on a default-constructed source. Second, replacing the surrogate calls Unregister on the prior lease, and a throwing Unregister does not stop the assignment. Third, after a fetch fails, the events queued earlier are still there and HasEvents is true.